This view model does not build against the current shared designer code. The HTML connection helper now lives under PanelCommon.Design, not MocCommon.Design, and the "begin interaction" event value is now Start, not Begin. It needs updating so the HTML controls designer compiles and interaction notifications reach the browser again.

This view model still points at the old names. UpdateJSSize takes a MocCommon.Design.HtmlConnectionHelper. BeginInteractiveOperation calls UserInteractionChanged with ConnectionHelperUserInteractionEvent.Begin after running the base handler. Both names are stale now that the helper type has moved and the enum value is called Start. The legend, color scale and other HTML view models get the same rename, so I keep this file in line with them. Aliasing the old names is possible but would leave the two naming schemes side by side.

The change is a mechanical rename and behaviour should stay the same. The base handler still runs first, the browser is notified second, and the width and height handling in UpdateJSSize is unchanged. I still need to check for any other MocCommon references or uses of Begin further down this file, such as the _connectionHelper field and its construction. A test should confirm the project builds and that starting an interactive operation still sends the start notification through the helper.